The quality toggles pass hard-coded numbers 0, 2 and 4 to Unity's quality level, while the same choice is stored in player prefs as the LOW_QUALITY, NORMAL_QUALITY and HIGH_QUALITY constants. If the constants or the project's quality list change, the level that gets applied can silently drift from the one that was saved. The applied level should always follow the saved setting.

Right now the quality handler in SceneManagerFreeDrive writes StaticClasses.LOW_QUALITY, NORMAL_QUALITY or HIGH_QUALITY to PlayerPrefs and then calls QualitySettings.SetQualityLevel with the literals 0, 2 and 4. The comment already says these levels match those constants, so the mapping exists twice. TheSceneManagerScript and GameController repeat the same pattern. I'll pass the constants straight to SetQualityLevel and keep the true argument so the costly changes still apply immediately. That leaves one source of truth and makes the branches read the same. A separate mapping table would just recreate the duplication, so I'm not adding one.

This only holds if the constants really are 0, 2 and 4. I still need to confirm that in StaticClasses and check that those indices exist in the project's quality list. I'll update all three classes together so none keeps the literals. A test or manual check should show that each toggle sets QualitySettings.GetQualityLevel() equal to the value stored under QUALITY_SETTINGS.